The configuration pack tree code no longer lines up with the shared tree node definition. The node type enumeration now names its two kinds `folder` and `grid`. The tree manager still refers to them as `Folder` and `Leaf`, so the project stops building against the current definitions.

Please bring the tree handling in line with the new names so it builds again. Behaviour must stay exactly as it is: root folders, the Reports and Saved Searches folders, entity links, validation, search and saved-search add/remove should all act as before.

This tree manager branches on `TreeNodeDefinition.NodeType` in many places. It picks root folders (no `ParentNode`) ordered by `Order` as traversal starting points, then walks down through folders only. It finds the root Reports folder and a folder directly under it. It climbs from an entity's node to the nearest folder. It seeds `currentMaxOrder` from `folderBase` for folders during reordering. It validates a node in a switch where a leaf must name an entity the model can resolve. It refuses to link an entity under anything but a folder. It excludes folders from title search, and it creates and removes saved-search leaves under the root Saved Searches folder. Every one of those checks is written against `NodeTypes.Folder` or `NodeTypes.Leaf`.

The enumeration those names came from now calls the members `folder` and `grid`, so none of these references resolve. The companion setup code that builds the Summary, Reports and Saved Searches root nodes is moving to `folder` too. That code also moves to other renamed shared members, such as `Operator.Equals` and new `OptionKey` names. This is one alignment pass across the manager, not a local quirk.

The fix I'm choosing is a straight one-for-one rename: `Folder` becomes `folder` and `Leaf` becomes `grid`. Every comparison, case label and object initializer keeps its meaning. I considered keeping the old names behind a local alias or helper that maps to the new members. That would leave two vocabularies for the same concept, and the rest of the project is adopting the new names directly. A mapping layer would only hide the change. Since only two members exist, I'm not adding anything new to the switch in node validation. It keeps its `default` branch for unexpected values, and only the two case labels change.

Some edge cases need care. `SetTreeNodeForEntity` builds its `TreeException` message by concatenating `folderNodeDef.NodeType`. Because that message uses the enum's string form, its text becomes lowercase, e.g. "grid" instead of "Leaf". Anything matching on that text probably needs a look. Node types may also be persisted or serialized by name somewhere. If so, stored data carrying "Folder" or "Leaf" could fail to read back. That depends on how the definition is stored and still needs checking. The code comments keep talking about leaves, which is still accurate as a concept, so I'll leave them.

The traversal semantics must not drift. Only folders are added and descended into, so anything below a non-folder is left out. The nested Reports lookup still requires a non-null parent that is a folder titled Reports. The climb loop in the entity lookup still stops on the first folder, including the node itself. Saved-search removal still matches only the first `grid` node with the given `uui_SearchDefinition`.

Tests should pin down several behaviours:
- Root folders come back in `Order` order, with their folder descendants following parent-before-child.
- The parameterless Reports lookup finds only the root folder, while the named overload finds a child folder of Reports.
- Validating a `grid` node whose `EntityName` the model cannot find fails, while a `folder` node passes.
- `SetTreeNodeForEntity` throws `InvalidNodeType` when given a `grid` node.
- Title search never returns folders.
- Adding and then removing a saved search creates and deletes exactly one `grid` node under Saved Searches.